In the Gluon workspace explorer there is no end-to-end coverage of the full lifecycle of a newly added file. A user who adds a private file expects three things. The explorer should then show it as Added. The checkin view should list it as an added change that is already ticked for checkin. Undoing that change from the checkin view should turn the file back into a private item. We want this whole flow exercised in the UI tests so that a regression in any step, such as the added file not being pre-checked or undo leaving it in a wrong state, is caught.

The explorer tests in this class already build a workspace with files, open a WorkspaceExplorerView, select an item and run operations on it. They check the item's status through helpers such as SelectedStatus. I can't find any test that crosses from the explorer into the checkin view. So the "Add" operation is only checked at the explorer level, and nothing confirms that the pending changes side agrees. The interesting behaviour lives at that boundary: the added change should show up ticked by default, and undo should revert it to Private rather than drop it or leave it Added.

I'll write a new test in the same style. It creates a private notes.txt in the workspace and adds it through the explorer selection, then asserts the explorer status is "Added". Next I need the hosting GluonWindow, which I'll get via TopLevel.GetTopLevel, and I'll switch its WorkspacePanel to ViewType.CheckinView. I'll locate the CheckinView with Ui.Descendants. Refreshes in the checkin view run asynchronously, so I'll drive them with Ui.RunJobsUntil. I wait until the tree has exactly one row and checkin.CheckinArea.IsUpdating is false. I'd rather not add sleeps or poll some other property. Each row's Model is a PendingChangeInfo, which exposes ChangeInfo.Type and IsChecked. That needs usings for the Checkin views namespace and PlasticGui.WorkspaceWindow.PendingChanges.

For the undo step I select row 0 through Tree.RowSelection with an IndexPath and call checkin.Operations.UndoChanges(). Going through the operations object exercises the same path as the menu command while avoiding menu plumbing. After undo, the view refreshes again. I wait until updating has finished and the first row's type is Private, and then assert that explicitly. This only works if private items stay visible in the checkin tree. The test therefore assumes the default filter shows them, which is worth double-checking in the checkin view's options. One edge case is a refresh that is still pending when undo runs. Waiting on IsUpdating in both phases should cover it.

Cleanup matters too. The other tests call StopUpdaters(view). Here the checkin view also has its own update machinery, so I'll call window.WorkspacePanel.OnGluonWindowDeactivated() at the end to stop the background work. Some of these members, such as Tree, CheckinArea and Operations on CheckinView, and WorkspacePanel on GluonWindow, probably need to be made reachable from tests. Those adjustments belong in the other files.